Several string searches pass a bare 1 as the comparison mode: the tag/folder split here, the R=, G= and B= colour lookups, and the picture-tag handling in the author form. A reader cannot tell that this means a case-insensitive text comparison, and strict type checking may reject an integer there. The searches should state the comparison mode by name and behave exactly as before.

Today the third argument of each InStr call is the integer literal 1. With two strings first, that argument is the CompareMethod parameter, and 1 matches CompareMethod.Text, so these searches already ignore case. The problem is that the literal hides this. It reads like a start position, which in the four-argument form comes first. It also relies on an implicit Integer-to-enum conversion, which probably draws a warning or fails to compile if Option Strict is enforced. Naming CompareMethod.Text changes nothing at run time. The tag split still finds pZahl at the same position, and "r=" still matches as well as "R=". Switching to Binary would silently change matching, so I keep Text.

The same pattern appears in the author form: the source-picture split and the six tag blocks that the comments say must stay in step. I update all of them together so no block is left behind. The rest of the project still needs a search for InStr calls that pass 0 or 1 positionally. A test should check that a tag of the form name, separator, directory still splits into the same name and folder. It should also check that a colour string with lowercase keys such as "r=255]" still gives 255.